The ink colour change menu on the edit form has no test. We need one that shows when choosing a colour actually recolours the stamp and when it leaves it alone, and that transparent areas stay transparent after recolouring. Without this, a regression in how the chosen colour is applied to the stamp would go unnoticed.

Menu_ColorChange_Click opens a colour dialog with Txt_ColorR, Txt_ColorG, Txt_ColorB and Btn_OK. I want one test in EditTests that drives it in two states, built like the other dialog tests: Ui.Run plus a callback that fills the fields with 40, 50, 60 and clicks OK. In the default state the call should raise no messages, and pixel (15,15) of EditStamp should keep the stock red, 230,0,18. Then I set Frm_StampSeal.Authentication to true, set SW_EditStap_SavePossible to false, remake the stamp and run the same choice. This time pixel (15,15) should be 40,50,60, and pixel (1,1) should still have alpha 0, so the recolour touches only the drawn pixels.

Since the test leans on modal dialogs closing cleanly, the way the dialogs decide to close needs a look. Frm_SizeChange gives Btn_OK a designer DialogResult of OK and undoes it with DialogResult.None on a blank field or an exception. I'd rather it set DialogResult.OK only on success. Its DialogTests case then has to read Visible after the dialog's own loop has handled the click, not right after PerformClick.